When an uploaded file's name contains "data", the import pages take the posted name as the source path. They do not read the file from the application's data folder. So imports of such files fail or read the wrong location. These files should be read from the data folder like any other upload, and a test should cover it.

Two import pages share the same logic. They take filMyFile.PostedFile.FileName, and if it contains "data" they set sourcePath to that raw name; otherwise they take another branch. The raw name can carry a client-side directory, and it is never resolved against the server. A file like t6data.txt therefore ends up pointing at the process's working directory, not at the folder the other uploads use. The fix has two parts. First, strip everything up to the last backslash or forward slash, so only the bare file name remains. Second, resolve the "data" case through Server.MapPath under data/velnovex/, the same as the other uploads.

I'll apply the identical change in both pages, since they duplicate this code. In the test I copy the existing fixture to a name containing "data" and run the import for "2009", expecting "Registros leídos: 6". Then I check that ImportInfoPage's read_data_from_file returns the sixth record. I delete the copy in a finally block so the fixture folder stays clean.